Comparing a line geometry against an RDF engine concept whose underlying concept is not a 3D line can crash instead of simply reporting a "Concepttype" difference. When the difference callback asks to keep collecting, the comparison should end cleanly with that difference recorded.

In GeometrieEquals, when the concept behind the DhGeRDFEngineConcept is not a DhGeLine3D, the code calls DoVerschilGevondenFunctie with a "Concepttype" result. It only returns false if that call returns false. If the callback returns true, meaning "continue collecting differences", execution carries on. Zelfde is then assigned through an `as` cast, which yields null, and the next line dereferences Zelfde.mBeginpunt. That is probably a NullReferenceException. There is nothing sensible left to compare once the type differs.

The fix is to copy the "Objecttype" check just above it: return whatever DoVerschilGevondenFunctie returns, so the method stops either way. Guarding the later comparisons with null checks would also work. But that spreads the handling around for a case that has no meaningful fields to compare. A test should pass a concept of another geometry type, with a callback that returns true. It should check that no exception is thrown, that a single "Concepttype" difference is recorded, and that the method returns the callback's result.